The GtkBuilder-based views and windows, including NavigationConnectionTreeView and its connection tree, take their native widget from the builder in a way that leaves the reference bookkeeping wrong, and the program aborts later. Each wrapper should hold its own reference to the widget so these views live and die cleanly.

Right now the NavigationConnectionTreeView constructor passes builder.GetObject("MainView").Handle to the base constructor, and it builds ConnectionTree from builder.GetObject("connectionTree").Handle. Passing only the Handle means the wrapper takes over the reference the builder holds instead of getting one of its own. When the builder and the wrapper both later release it, the count goes wrong and the program aborts at some later point, far from the cause. I want both handles to come from builder.GetRawOwnedObject, which gives the wrapper a reference of its own. The comment on BaseWindow records this reasoning.

The same pattern shows up in many other places: MainWindow, the password generator windows and views, the navigation views, DashboardActionItem, and the menus. MainMenu also uses GetRawObject for its ActionButtons. Every one of these should move over together, so no builder-created wrapper is left on the old path. A good test builds the view, destroys it along with the builder, lets finalisation run, and checks that nothing aborts.